Several document-handling endpoints have no tests that pin down what they actually return. Nothing checks who holds a document lock and when it was taken. Nothing checks that bookmarks read from a real PDF survive migration to a new version. Nothing covers auto-return bookmarks, handing a PDF to the XOD converter, resolving a relative link target beside its document, or the job queue's day setting. The only day-setting check asserts an empty reply. I want tests that state the intended behaviour of each, so regressions in these paths are caught.

The plugin test class already has one test, APdfOfTheFileSystemDmsIsReadThroughThePdfLibrary, that sets up a real File System DMS volume. It reads the "File System DMS Root" setting and falls back to a "dms" folder under the base directory. It then creates a randomly named "vlm-pdf-" folder, copies the generated sample PDF into it and builds the document JSON by hand. Several of the tests I want need the same kind of volume, and one needs two files in it. So I'll lift that setup into a helper, PdfVolume, that takes the file names and returns the volume name, and rewrite the existing test to use it. For the document JSON I'd rather not keep a second hand-written shape. PdfDocument swaps the volume in what Document(name) already produces, by replacing the quoted "vlm-tests". That assumes Document emits exactly that literal, which it probably does, since the other tests address vlm-tests through it. It's worth checking once.

The lock test sets Bookmark Lock through UpdateDocState, then asks DocIsLocked. It should see isLocked true, author "tester" and a lockDate close to now. I compare with Duration() against five minutes, so the check holds whichever side of the clock the server's timestamp falls on.

For migration I want the realistic path. I read the acrobat bookmarks out of the sample PDF and expect four. I save them against a document, insert one root with parentBookmarkKey -1, and insert one with no parent key at all. Key 0 is no bookmark, so that last one hangs in no tree. After migrateBookmark to version 2.0, the loaded titles, sorted ordinally, should be the four from the PDF plus "Added", and not "Loose". That pins down that orphaned bookmarks are dropped rather than promoted to roots.

The day-setting assertion sits at the end of the test about unknown job ids and expects NoContent under the shared session. That says nothing about the setting. I'll move it into its own test, run it under a user built with UserWith and the needed roles, and expect "7". I take 7 to be what the test configuration holds, and that needs confirming. The auto-return test creates a bookmark whose destination carries a filePath and a magnification. It then checks that exactly one virtual bookmark is stored on the source, with the returned key, parent -1 and the destination's initialId.

For XOD I only need to show the routing, not a real conversion. A PDF the DMS holds should reach the converter, and in tests that surfaces as a 500 whose body contains "Conversion to XOD is not supported". A document the DMS doesn't hold should give NoContent. For a relative target, getDestinationDmsInfo has to resolve a bare file name beside the document. That probably depends on the user reaching the volume. I insert a user mapping straight through spvelvovousermappinginsert, using the TRS50 connection string from IConfiguration and the session key as the id. I then expect the same volume back and an initialId of a backslash followed by the file name.

Each test that stores data uses fresh GUID-based ids or volumes, so they don't interfere with each other or with earlier data. No production code changes with this. If any of these expectations fail, that's a finding about the endpoint, not something to loosen in the test.